The helpers that reach the main window and a form's controls by reflection live privately inside individual test classes. PlayTests has its own way to get the program's FormOpening and read its members, and SpeechTests has its own control lookup. A new test of opening an Author through the main window's File menu needs the same main window. These helpers should be shared by all window tests rather than copied again, and should work with any form, not just FormOpening.

Today PlayTests holds a private BindingFlags constant, AnyMember, and two private shared functions. MainWindow stores the test voice, starts ModuleManager, pulls My.Forms.FormOpening out through the CanLucidDream.My.MyProject type, shows the window and waits until it is visible. Member reads a property or, failing that, a field of FormOpening by name. SpeechTests repeats the constant and has its own Control helper, which only tries properties. FilesAndPackagesTests is getting a test that opens an Author through the main window and answers the dialogs, so it needs MainWindow as well. A third private copy would add to the duplication, so I'm moving all of it into the WindowTestSupport module that the tests already use for things like StoreTestVoice and RunUntil.

Inside the module the members become Friend. Member takes any Form and reflects on Window.GetType() instead of GetType(FormOpening), which lets the settings and test-speech forms use it too. For those forms it becomes the single lookup, and since it falls back to fields it is a superset of the old Control. In PlayTests I drop the private copies and the System.Reflection import, and callers keep the same names. The module needs System.Reflection, and it probably has it already. The existing play and speech tests should keep passing unchanged, and that is the check that the move kept their behavior.